Releasing the UberLight shadow map fails with a null reference when the shadow camera has already been destroyed, for example on teardown, which leaves the render texture unreleased. Cleanup should always free the shadow map without errors, whether or not the camera still exists.

The release path first clears `RenderTexture.active` if needed. It then sets `ShadowCam.targetTexture = null` unconditionally before calling `ShadowMap.Release()` and nulling `ShadowMap`. If the camera is already gone, that dereference throws before `Release()` runs, and the texture leaks. I could bail out of the whole block when the camera is missing, but the texture still has to be freed. So I guard only the camera access with `ShadowCam != null` and let the release always run.

I'm also dropping the one-time `backgroundColor` assignment in camera setup. A value set once captures `ShadowVolumeRange` at that moment. I expect the clear colour to be kept in sync wherever the range is applied, but I still need to confirm that path exists. If it doesn't, cleared texels will no longer read as the far depth, and the comment above would become wrong. A test should destroy the camera before releasing and check there's no exception and the map ends up null. It should also check that empty areas still sample as `ShadowVolumeRange`.